In the egg-drawing code, two mesh routines use local names that say nothing about what they hold. The loop that builds the crack line stores the crack height in `y9`, and the claw builder keeps each claw's angle in `mangals`, `mangal` and `mangalY`. Nearby names are descriptive Portuguese such as `inicio`, `centro` and `raio`, so these stand out and slow down anyone reading or adjusting the geometry. I want them renamed to clear names that fit the surrounding style. The generated vertices, colours and triangles must stay exactly the same.

In the crack routine, each step around the circle computes `LinhaRacha(a)`, stores it in `y9`, and adds every offset in `offs` to it. That gives the height `e`, which is used to sample `RaioOvo` and place the vertex a little outside the shell. In the claw routine, four fixed angles (0.35, 1.95, 3.55 and 5.05) live in `mangals`. For each one, `mangalY` is the angle plus a twist of 0.35 times `u` along the claw's length. That twisted angle positions the tube centre and builds the local `x` and `z` axes for the ring of vertices. The code is correct; only the names are a problem. `y9` reads like a leftover numbered temporary, and "mangal" has no clear meaning here, so it hides that the value is an angle.

I'll rename `y9` to `linha`, since it is the value of the crack line at that angle. I'll rename `mangals`, `mangal` and `mangalY` to `angulos`, `angulo` and `anguloY`, which matches the existing comment "angulo de cada garra". I'm keeping the names in Portuguese to match the nearby identifiers. I'm not taking this chance to restructure anything, such as pulling the claw angles out into a shared constant or changing the twist. That would turn a pure rename into a behaviour question.

I need to replace every use inside both loops, including the `Sin` and `Cos` calls for the centre and both axis vectors. A missed one would either fail to compile or quietly pick up a different variable. `angulo`, `anguloY` and `linha` must not collide with any other local in these methods; `a`, `e` and `r` are already taken, and I still need to look over the rest of each method. Nothing outside these two methods should change. A test that captures the vertex and index lists for both meshes, with `invertido` on and off, and compares them before and after the rename would confirm the output is identical.